Within FieldBattle, every call that resolves an action has to say whether it is the real thing or just a look. Today that one meaning goes by different argument names depending on where you look: a preview for the target caption, Ashley's own blow, an enemy's strike, and the enemy planner's cost projection. A few other helpers also carry argument names that don't say what they do. I want one clear name for each meaning, and every call site brought into line with it, so the battle code reads and builds consistently. This matters most where a preview must never act as a real resolution.

Right now Resolve is called with a trailing flag whose name changes from caller to caller. Ashley's committed blow passes has: true. The target caption's preview passes has: false. An enemy's strike passes perform: true. The planner's cost projection passes discount: false. Another caller passes a bare positional true. All of these are answering the same question: is this a real resolution that takes effect, or a dry run? In the planner, the comment's "without discount" is really saying "not for real, so the projected cost matches." That split is the problem. Someone reading one site can't tell it is the same switch as the others, and once Resolve has a single parameter, the mismatched named arguments no longer bind.

I'm settling on one name, live, and leaving positional calls alone. Ashley's blow and the enemy strike pass live: true. The caption preview and the planner projection pass live: false. I'd rather rename at the call sites than keep aliases or overloads on Resolve, because a second spelling is exactly what caused the drift. The same reasoning applies to the other vague names. The attack clip in Strike is played once, so Play's prop becomes once. This holds for both the pitched motion and the fallback to Attack when the clip lacks that motion. The landed-blow Apply really asks whether the target flinches, so landed becomes flinch. The attacker's self-apply passes positional true, true and is unaffected.

Two other call sites need attention for a different reason: their signatures probably changed elsewhere. AimedAt now takes a second argument, so clearing the aim passes null, null. Pay takes a third argument; the confirmed-aim path passes true, probably marking it as the real charge, and that needs checking against Pay's definition. Any other callers of Resolve, Play, Apply, AimedAt or Pay in the rest of the partial class still need a sweep, because leftover old names will simply fail to compile.

A test should pin down the split between preview and live. Building the target caption, or running the planner's projection, must leave standing, costs and HP untouched. A committed blow from Ashley or an enemy must take effect. The planner's projected cost should match what the action actually charges. The attack clip should still fall back to the level Attack motion. Cancelling the picker should still cost nothing.